The car's breathing animation in SmoothAnimBot barely shows unless the car is near top speed. At slower speeds the target scale falls below the resting scale, so the bot never visibly grows. The pulse should grow smoothly and steadily with speed, from rest up to maxSpeed.

Right now Update computes scale as TargetScale times speedPercent over 100. When the car is stopped, that lands at zero. It reaches the full TargetScale, which the comment puts at 1.1, only at maxSpeed. Below about 91% of maxSpeed, scale drops under InitScale. When that happens, in Breath the check _currentScale > scale trips at once. The rise and the fall both finish in a single call, so there is no visible pulse. The bug is in the mapping itself, not in the animation loop.

I could clamp scale to InitScale, but that would still leave the pulse flat over most of the speed range. A better fix is to interpolate from InitScale to TargetScale by speedPercent. Then a standstill gives InitScale, half speed gives the midpoint (1.05 per the comment), and maxSpeed gives TargetScale. I'll update the Breath comment so it matches. At zero speed the peak sits right at InitScale, which is fine. speedPercent can go over 100 if velocity exceeds maxSpeed, so the peak might overshoot slightly. A test should check scale at 0%, 50% and 100% speed.